The doc comment above the LoadLevel scene loaders in Menucomplete has one line far longer than the lines around it. It is hard to read in an editor and in review. The text should be rewrapped to the comment's usual width, with the wording left exactly as it is.

The summary on the LoadLevelN methods says four things. Load runs first so the next GUI pass draws the loading screen. A scene object named "AdCallerObject" with an AdCallerScript has to exist. If it doesn't, Find or GetComponent returns null and the call throws. In that case the level never loads and the loading screen stays up. That content is right and useful. The trouble is the second line: it holds the sentence about AdCallerObject plus the start of the next one, so it runs well past the width of the other comment lines.

I'll only reflow the text across the three comment lines, breaking at word boundaries. Every word, the quoted object name, and the order of the sentences stay the same. I'm not rewording it or splitting it into separate remarks, because the point is a narrow cleanup. Nothing executable changes, so nothing else needs updating and no test covers this. I just need to check that the /// prefixes and the summary tags are still intact.